When a herd (cheptel) has no separate mailing address, its letter is printed without an address block. The letter should fall back to the herd's own address, so every herd can be sent its letter, just as billing already falls back.

Today `AdresseCourrier` on `Tiers` is a plain auto-property that is documented as Nothing when the third party has none. `Cheptel` inherits it unchanged, so a herd without a mailing address apart gives the letter nothing to print. The billing address already follows the "own address when none apart" rule, and the mailing address should do the same for herds. I could patch every letter template to fall back to `Adresse`. Instead I make the property `Overridable` on `Tiers` and override it in `Cheptel`. The override keeps a backing field and returns `If(_adresseCourrier, Adresse)`. Other `Tiers` subtypes keep returning Nothing, which is presumably what their callers expect.

When an explicit address is set, it still wins. Any code that tests `AdresseCourrier Is Nothing` to decide something for a herd will now get the own address instead, so those callers need a look. The test pins copy 2 of the letter, herd 68600002 (GAEC DU SUNDGAU, Ferme Sundgau), showing that name and address right after the herd line. The avis prélèvement test also gains a check on the order line.